Some local variable names in AimManager are vague or misleading. In the `current` getter, a local is named `Player` in PascalCase, so it reads like a type. In the target-selection loop, the dot product is stored in a variable called `val`. The names should say what each value holds, so the aiming code is easier to read and maintain, with no change in behaviour.

The static `current` property finds the object tagged "Player" and stores it in a local named `Player`. It then returns that object's child AimManager, or null if no such object exists. The capital-letter name looks like a type or a member, so I will call it `playerObject`. Further down, the loop over targets only considers a target when `Utils.IsDistanceLow` passes. For each such target it computes the dot product of the normalized aim vector and the normalized direction to the target, and keeps the target with the largest value in `max`. The comment already explains that this value is a cosine. Naming it `dot` lets the variable match the comment, where `val` says nothing.

These are pure renames inside local scopes. The comparison `dot > max`, the null check and the returned component all stay exactly as they are. Both renames are local, so no callers are affected. I'm applying the same kind of cleanup alongside in AutoAim, BonusSpawner, Bonus and BarrelExplosion. Since the logic doesn't change, no new test is needed. Any existing test should keep checking that the target with the smallest angle is picked, and that `current` returns null when there is no Player.